The map tool on the game scene cannot be used. Its save, make-case, shuffle and load actions have no buttons, and a made case is never written to disk. Designers need to press SaveBt, MakeBt, ShuffleBt and LoadCubeData, and have LoadCubeData bring back the first case made for the current stage.

GameManager already has ShuffleBt, SaveBt, MakeBt and LoadCubeData. The scene setup here wires the gold-buy buttons on the canvas and its popup but nothing for these. gm.saveFileName is also never set, so LoadCubeData has no file to read for the stage. I will register the four buttons with Kit.Button on the same canvas. I will set saveFileName from size and data.stage_shuffleCount plus a "_1" suffix, which is probably the name MakeBt gives its first case (for example 3_1_1 for stage 1 of the 3x3). Both values are in scope at that point. In MakeshuffleCube the case text is assembled but never saved, so it also needs a File.WriteAllText to savePath. Otherwise MakeBt produces nothing for LoadCubeData to load.

The folder is still the fixed Windows path in the code. I am not making it configurable, because that would be a wider change than the tool needs. Off Windows that path becomes a file name in the working folder, so the test runs from its own directory. The test should check the following. SaveBt on the solved 3x3 writes 55 lines with the expected first row. MakeBt writes 3_1_1.csv and resets the cube. LoadCubeData restores every piece's position, orientation and line indices.